The `Zrodlo` enum has inconsistent member names. Some are upper snake case, like `WAPRO_MAGAZYNOWY`, and one, `sello`, is lowercase. Others are PascalCase, like `SubiektNexo`. Callers should refer to every source with one consistent PascalCase style, so the codebase reads uniformly and new sources follow a clear convention.

In this WFMAG converter, the `rodzaj` string picks the document's source. "0" maps to `Zrodlo.WAPRO_MAGAZYNOWY` and `RodzajDokumentuWfMag.Magazynowy`. "1" maps to `WAPRO_HANDLOWY` and `Handlowy`. "2" maps to `WAPRO_ZAMOWIENIE` and `Zamowienie`. Anything else falls to an else branch. The enum mixes styles: `SubiektNexo` is PascalCase, while the Sello converter returns a lowercase `sello`. I'm renaming the members to PascalCase. The WAPRO ones become `WfMagMag`, `WfMagHand` and `WfMagZam`, which ties them to the WfMag naming already used in `RodzajDokumentuWfMag`, and `sello` becomes `Sello`. The branching logic and the `RodzajDokumentu` assignments stay as they are.

Renaming breaks every reference, so the enum declaration and all its usages have to change together. The Sello converter is one of them. I still need a project-wide search for the old names. If `Zrodlo` values are ever persisted or compared by name, for example through `ToString` or serialization, stored data could stop matching, so that needs checking. That does not apply if anything depends on the numeric values, since renaming a member leaves its value unchanged. A test should pin that "0", "1" and "2" map to the new members with the right `RodzajDokumentu`.